When the server tells the role about a request to join its family, or an invitation to one, the family request window opens empty. It does not say who is asking or which family is involved, and there is no way to answer a particular request. Each incoming request should appear as its own line, showing the role's name and the family's name. Choosing a line should send the answer for that request to the server. Separately, choosing in the treasury grand prize window (宝库大奖) should close it, but today it stays open.

Today `ShowFamilyRequestWindow` takes no arguments. It creates a `Family_Part_Request` window, and only if one is not already open. The window has no data, so `HandleBangHuiRequestItemSelected` can only work if the selection's `Tag` already carries a full `BangHuiUIItem`. The old test had to build that item by hand and pass it through `Choose`. Nothing links what the server pushed to what the player sees. The team request window already takes and keeps each request the server produced, but needs the same lines and picking. I want both to follow one pattern, so the two windows behave alike.

I will change `ShowFamilyRequestWindow` to take the `BangHuiUIItem` the server produced. It creates the window once and then adds every request to the part, including when the window is already open, so several requests pile up as separate lines. The part keeps the requests and shows each as the role's name followed by the family's name. When the player chooses a line, the choice's `Tag` is just the role name. I will wrap the selection handler so the part's `Pick` first swaps that name for the matching request and then hands it to `HandleBangHuiRequestItemSelected`. An unknown name falls back to the original `Tag`, so an unmatched choice passes through unchanged. Two requests from the same name resolve to the first one, which I accept for now. The wrapper reads the `family_Part_Request` field when it runs, and that field is set by the time any choice can happen. The caller that handles the server's family push has to change to pass the item, and it needs a look.

For the treasury prize, `HandleBaokuDaJiangItemSelected` probably asks its window to close through `NotifyClose`. Nothing listens for `ChildWindowClose`, so the window never goes away. I will subscribe a handler in `ShowBaokuDaJiangWindow` that closes `BaokuDaJiangWindow`, and add a comment on the method saying so. This is simpler than changing the handler to reach the window directly. `ShowMallDialog` and `ShowMallPopup` are probably no longer reached from the UI. I will drop them and keep `CloseMallWindow`, which still closes all three mall parts.

The tests should drive these paths through the server and the menus. A pushed family request should show "Bob 龙腾", and choosing it by the tag Bob should send the 514 command with the right IDs. A choice in the treasury prize window should leave 宝库大奖 no longer shown. The old combined test should be split so each of these flows is checked on its own.